The timer test only checks that a newly queued item is eventually pushed once an interval is set. It never checks that items already sitting in the queue longer than the new interval are pushed as soon as the interval is changed. That promise needs test coverage, along with proof that the timer keeps pushing new items until the manager is stopped.

Today TimerPushesTheQueueUntilStopped starts the manager, queues "tick" and sets a one-second interval. It then polls until the queue is empty and a status has arrived, and asserts a single Successful. After Stop, a further item stays queued and exactly one upload reaches StubServer.Production. Nothing there covers a file that is already overdue when the interval changes. Any such file is only picked up by a later tick. I want the test to pin down that overdue files go out straight away.

Here is the plan. I queue "old", wait two seconds so it is older than the one-second interval, and call ChangeTimeIntervalAsync with the second argument set to true. I believe that argument asks for an immediate check of past-due files, but I still need to confirm its meaning in the manager. I assert that QueuedFiles() is empty right after the await. That way the push must happen inside the call, not on a later tick. Then I queue "tick" and poll until statuses holds at least two entries. The expectation becomes two Successful statuses and two uploads, while the "after stop" item must still stay queued. The two-second delay must stay comfortably above the interval, or "old" would not count as past due.